In the Ask pane, the review screen's choice only says how much to send (names, or names and text). It cannot be a permission that lasts. So users face the same review again and again for a folder they already trust. Answers also fail outright when the provider is briefly throttled. Users should be able to allow sending just this time or for this folder, at the level they picked. A folder they already allowed should be read without asking. They should be able to reopen the review whenever a context is ready. A short throttle should be waited out once, not shown as an error.

Today, once the review returns, the pane looks for a choice of `WhatWillBeSentChoice.Metadata` or `MetadataAndTexts` with a context attached. It then takes that context as what is used from here on. The choice mixes two things: how much of the folder goes out, and whether the user agreed. Nothing about the agreement lasts, so nothing can spare the user the screen next time. I am splitting these apart. The level becomes `FolderContextLevel`, where the old `MetadataAndTexts` reads better as `NamesAndText`. The choice becomes a permission, `AllowOnce` or `AllowForFolder`. `SentSummary` and the review-result check have to follow the renames, and so do every other use of them in the project, which I still need to go through.

Preparing the context gets its own step, `PrepareAsync`. It first asks `_ai.Permissions.Find(folder)`. If there is a grant and `CoversAsync` confirms it still applies at the stored level, it builds the context straight from `_ai.Contexts.BuildAsync` at that level. Otherwise it shows the review. I check coverage rather than trusting the stored grant by itself, because a grant that no longer fits the folder should send the user back to the review. A null review result means the provider dropped, so I set the same "no longer connected" message used elsewhere. Any result that is not one of the two allow choices means nothing is sent, and the method returns null. After the review I check the cancellation token, because the user may have moved on while the dialog was open.

Asking moves into `AnswerAsync`. If `ModelFor` finds no model, it reports the disconnect and stops. Otherwise it streams the answer. Pieces arrive on the provider's thread, so I append them to a StringBuilder under a lock and post a redraw of the whole answer so far. An `ended` flag and a check that the conversation is still `_conversation` stop a late piece from drawing over the finished answer or over a different conversation. When the answer ends, the final text and the footer go into the turn, the exchange is added to `Answered`, and refusal or truncation show as a problem.

For throttling, I retry at most once, and only when the wait is short. The wait is the provider's `RetryAfter`, or one second when it gives none, and it must be no longer than `MaxAutomaticRetryWait`. A longer wait, or a second throttle, falls through to the general `AiException` handler, which shows the message only if the conversation is still current. Retrying without limit, or waiting whatever the provider asks, could leave the pane hanging with no feedback, so I rule both out.

The view needs `IsConnected` for showing the provider state. It also needs `CanReview`, which requires not busy, not disposed, a folder, a provider and a prepared context. Because it depends on several properties, change notification has to fire for it whenever `IsBusy`, `Folder`, the provider or the conversation's context changes. That wiring and the XAML bindings probably sit elsewhere and need a look.

Tests should cover the following. A covering permission skips the review and builds at the stored level. A permission that no longer covers brings the review back. A null review sets the disconnect message and sends nothing. A choice other than the two allow choices sends nothing. A throttle within the limit is retried exactly once, and a second throttle, or one above the limit, surfaces the error. Streamed pieces that arrive after the end do not change the final answer. `CanReview` stays false while busy or before any context exists.